Several scripts store a value in a local variable only to use it once on the next line. In the pattern dropdown setup, this happens for the selected option index and for each option label. This clutters the code. Tidy it up without changing how the dropdowns, execution list or menus behave.

In patternSet, the setup stores getJarrayIndex(jarray, patternXMLvalue) in getIndex and then assigns it to patterDropDown.value. The loop that builds the options casts j[i][0] to string into s and then adds s to opt. Neither temporary does anything beyond naming a value used once. The same single-use pattern appears in BlockHandler, setExpression, ConnectiojnManager, DropDownGenerator and MenuManager, so I'm inlining them all at once for consistency.

The only point that needs care is dropping the explicit (string) cast. setExpression already assigns jArray[i][0] to a string local without a cast before adding it to a List<string>, which suggests the JSON node type converts to string implicitly. That conversion is probably the same one the explicit cast invokes, but I should confirm opt is a string list and that no other Add overload could be chosen. A check should confirm the pattern dropdown still lists the same labels in order, selects the same index for a given patternXMLvalue, and stays disabled when the field isn't editable.